Unqualified `File` calls across the project no longer reliably resolve to the standard file-system API. The name is ambiguous or clashes with another `File` type. File operations need to unambiguously use the system file API so the project builds and behaves as before.

When the SIF path is saved, this code stores the path on `em7User.CurrentUser.PMSifPath` and `Functions.pth`. If `blank.sif` is not already in that folder, it copies it from `Application.StartupPath`, then checks for the `BOMSifs` subfolder. The bare `File` name is resolved through the file's using directives. Another `File` type is probably now in scope, either in the `mirevik` namespace or in an imported one. That makes these calls ambiguous or binds them to the wrong type. `Directory` still seems to resolve cleanly, so I leave it alone.

I could add a `using File = System.IO.File;` alias or rename the clashing type. Instead I fully qualify each call as `System.IO.File`. That keeps the fix local, makes intent obvious, and avoids touching the other type. The same qualification is needed wherever `File.Exists`, `Copy`, `Delete`, `ReadAllBytes` or `WriteAllBytes` appear elsewhere in the project. Behaviour should be unchanged, and `Copy` still runs only when the `Exists` check fails. A test should confirm the project builds, that saving to an empty folder creates `blank.sif`, and that an existing `blank.sif` is left untouched.